The account screen no longer builds against the reworked subscription status enum. Its cancellation warning, its "can cancel" check and its trial flag still use old status names. The screen should behave as before: show the warning for a pending or finished cancellation, allow cancelling only while active or trialing, and detect the trial state.

AccountViewModel makes three decisions from Customer.Subscription.Status. It shows the "you've cancelled" message with the RenewalDate when the status is Cancelling or Cancelled. CanCancelSubscription is true for Active or Trial. IsOnTrial compares against Trial. SubscriptionStatus has been reshaped: SubscriptionDto now lists Active, Trialing, PastDue, PendingCancellation and PendingTrialCancellation as valid states, and the appearance converter uses Inactive, Cancelled and Unpaid. That means Cancelling and Trial no longer exist and this file fails to compile.

The fix is a direct mapping with no logic change: Cancelling becomes PendingCancellation and Trial becomes Trialing, while Active and Cancelled keep their names. I am not widening any of the checks to include the new members. Whether PastDue or PendingTrialCancellation should affect these flags is a separate product question and needs its own look. The nearby comments still say "Cancelling", which is harmless but could be updated later.

Tests should confirm the following. CanCancelSubscription is true for Active and Trialing and false for PendingCancellation. IsOnTrial is true only for Trialing. The warning text appears for PendingCancellation and Cancelled.